When チェックＡ is pressed on the calculation menu right after 算出表Ｃ has been run, the printed ﾁｪｯｸ表A should be the one for 対象年度Ｈ. It must not follow the 実績報告 year (対象年度Ｊ) when that year differs. Otherwise the PDF shows figures for the wrong year, even though the table itself was built correctly.

Running 算出表 with 種別 1 and then 種別 0 probably leaves the menu or TPRINT working from the 実績報告 year held in KLNENDO.KLJIS, not from the year the user is working in. So a later チェック postback opens TPRINT.aspx?P=TCA, and the PDF is built for a different NENDO than the ﾁｪｯｸ表A rows that were just made. I want TPRINT to take the year from the Param it is handed, not from KLNENDO. I still need to check where the チェック handler builds that Param, and whether 算出表Ｃ overwrites a shared year value along the way.

To show the problem, the test moves KLJIS back one year so that 対象年度Ｊ and 対象年度Ｈ differ. It puts KLJIS back in a Finally block so other tests are not affected. It reads T11 for NENDO = 年度, TCD 5 and HCD 1, checks that the value is positive so the check means something, and checks that the number appears in the TCA PDF text.